Auto-targeting picks a target sitting below the view and very close to it. This happens because the target's height is ignored when the code checks whether the target lies inside the view cone. For example, a truck just ahead of and beneath a camera pitched downward gets selected even though it is outside the cone. Targets steeply below at close range should not qualify. Targets at range should still be found despite the view's downward pitch.

ChooseTarget flattens both vectors before measuring the angle. It flattens the view's forward and also the direction to each target, so only the horizontal bearing counts. Flattening forward is intended, because the view pitches down, and measuring against a pitched heading would push distant targets out of the cone. Flattening the target direction throws away its height as well. So a target almost straight below the origin, a few units ahead, reads as dead ahead and wins.

I'll keep forward flattened and measure Vector3.Angle against the full direction instead. A far target's direction is nearly horizontal, so its angle barely changes. A near, low target gets a large vertical component and falls outside the cone, which at short range is close to AUTOTARGET_MAX_ANGLE. The range check and the Lerp narrowing stay as they are. I'll update the doc comment to describe the asymmetry. A test should place the origin a little above and behind a truck, about 7 up and 5 back, looking forward and slightly down, and expect null. The existing far-range cases should keep passing.